When the result-screen rank badge animates a change to a different rank, it ends still holding the old rank as its current rank. Only same-rank changes record the new value. After a rank-up or rank-down, the badge's recorded rank should match what it displays, so later updates start from the correct rank.

Right now UIRankHandler sets currentRankFullNumber in only two places. SetRank sets it, and the animation coroutine sets it inside the oldRank == newRank branch. When the animation crosses into a different rank, it runs through its tier and star steps and calls FinishAnimation(afterAnimationMethod), but the stored rank stays at the old value. Both the class summary and the inline comment describe this. So the badge shows the new rank while it remembers the old one. Any later animation or comparison that reads currentRankFullNumber probably begins from a stale starting point.

I'll assign newRankFullNumber just before FinishAnimation at the end of the coroutine. That way the value is stored only once the visuals have caught up, and the afterAnimationMethod callback sees the updated rank. The same-rank assignment stays as it is. On that path the later assignment writes the same value again, which does no harm. I also need to update both comments. A test should run a rank-changing animation to completion and check that currentRankFullNumber equals the new rank when the callback runs.